Files in nested datastore folders can't be reached through the vSphere file access URL. The whole relative path is URL-encoded, so the folder separators go out as %2F. Paths like "folder/sub/disk.vmdk" should resolve to the real file, while each name stays properly escaped.

Right now GetFileUri runs HttpUtility.UrlEncode over fileName along with the host name, datacenter and datastore, then drops the results into FileAccessTemplate. For a flat name that's fine. For a nested path, every '/' becomes %2F, and the server probably reads that as one literal segment instead of a directory path. So files in subfolders don't resolve. The comment even records this as intended.

My fix is to split fileName on '/', escape each segment with Uri.EscapeDataString, and rejoin the segments with '/'. Decoding the whole string afterwards would be wrong, because it could undo escapes inside names. EscapeDataString also encodes a space as %20, not '+', which is the right form in a path. Host, datacenter and datastore keep UrlEncode, since they probably sit in the query.

Edge cases: a leading slash or double slash gives empty segments, and those pass through unchanged. A test should check that "a b/c#d.vmdk" keeps its '/' and escapes the space and the '#'.